The loops in the template designer that walk the tracked side document tabs do not state the type of their loop variable. In these files it probably comes out as Object, so reads of IsDisposed, Text and ToolTipText are late-bound and break under strict compilation. The designer should build cleanly under strict settings, with showing, hiding, docking and reopening of side tabs working as before.

Every loop over _sideDocumentTabs, and the one over hiddenTabs that builds the reopen menu, is written as a bare For Each tab In. The body then uses tab.IsDisposed, tab.Text, tab.ToolTipText, or passes tab to helpers such as EnsureSideDocumentTabVisible and GetInspectorDockContent. Some loops in the new dialogs, like the one over ListSnapshots, use bare For Each without trouble, so inference probably works in general. That points to something specific here: either inference is off in these designer files or the tracked collection is declared without a TabPage element type. I still need to check how _sideDocumentTabs is declared. Whichever it is, tab probably ends up as Object, and under Option Strict that is an error.

I will write For Each tab As TabPage at every such site in both designer partial files rather than changing project-wide settings, because the fix stays local and behaviour does not change. The collection only holds tab pages, so the per-item cast cannot fail. Nothing entries convert without error, and the existing Is Nothing and IsDisposed guards keep working. A test should compile the designer under strict settings and confirm that hidden-tab detection, the Open menu items and dock restore work as before.